Importing a certificate from an Excel file fails in two common situations. If the workbook is still open in Excel, opening it for reading fails. If the sheet has an empty row or a missing cell where the reader looks, the import fails with a null reference instead of treating it as empty. Users should be able to import from a file that is still open, and sparse sheets should simply read as blank. The "sheet not found" message is also missing a space before "не найден".

Today GetCell calls GetRow(row).GetCell(column) and assumes the row exists. GetRow gives null for a row that was never written, so an empty row throws. I will null-propagate so that a missing row or cell both give null. That means every caller that dereferences the result must cope with null. The parser that reads CellComment from column 0 needs the same treatment for its own GetCell call, and it should skip null rows returned by NextRow. Its reader.GetString calls take a cell that may now be null, so GetString probably needs a look to confirm it handles null. Making GetCell throw a friendlier exception is an alternative, but a blank cell is normal input, so null is the better answer.

The XSSFWorkbook and HSSFWorkbook constructors open a FileStream with only FileMode.Open. That default asks for read-write access and shares the file only for reading, so it fails when Excel holds the file. Asking for FileAccess.Read with FileShare.ReadWrite lets us read alongside Excel. The streams are still not disposed here, which is worth a separate look. The AppException text in SetSheet just needs the missing space. A test should open an .xlsx with a gap row and a missing column-0 cell and expect null from GetCell rather than an exception. Another should read a file while a second handle holds it open for writing.